Several token interaction bugs need fixing.

In Master mode, when a joint pair moves, play can continue before the partner token has finished its own arrival. Tokens that have reached home still count for pairing and blocking, even though home is off the board. Tapping a step in a token's bubble is accepted even when tapping the token itself would be ignored: on another seat's turn, while a token is walking, or on a token this roll doesn't offer. That can trigger stray or double moves.

Bubble taps should follow the same rules as token taps.

Today `OnMouseDown` only calls `SelectedUnit` when all of these hold: the unit's player is `MyPlayerID`, status is `WaitingMultiDice`, `GameInfo.movingUnit` is false, and the unit is in `flashedUnitIDList`. `OnClickStep` checks none of that. It only needs `Message.enabled`, a positive step, and the step being in `offeredSteps`. So a bubble still showing at the wrong moment can call `TouchedMultiDice` while another token walks or on someone else's turn. I'll move the `OnMouseDown` conditions into one private check and have both handlers use it. That keeps the two entry points from drifting apart again, which copying the condition into `OnClickStep` would invite.

In the move coroutine, the lead and its joint partner both walk, but the lead can reach the end in the same frame. It then clears `movingUnit`, calls `UpdateUnitInfo`, updates the board and goes on with turn handling, possibly before the partner has set its own position. Having the non-slave wait one frame before clearing `movingUnit` lets the partner finish first. The slave must not wait, or the order would just flip.

Separately, once `pos >= 57` the unit is `Finished`. Calling `UpdateUnitFromArray` for it probably registers it in the square bookkeeping, where two home tokens could pair up or block. I'll skip that call for finished units and still call `UpdateBoard`.

Tests should pin down three things. A Master pair must join, stay blocked by odd rolls, and move half the roll together with both squares matching afterwards. A step tap during a walk or off-turn must change nothing. Tokens sent home must not block or pair.